Several calendar templates each hard-code their own 0.2 threshold for deciding when a wrapped item's height ratio rounds up to an extra row. To tune wrapping, you have to edit every template. The templates should share one threshold so wrapping stays consistent across all of them and can be adjusted in one place.

In MultiweekTemplate, rowsNeeded is the wrapped text height divided by the row height. If its fractional part is strictly greater than .20, the value is ceiled; otherwise it is floored. One is then subtracted, because the cell already covers a row. The same expression appears in MonthWeekdays, FourDay, TwoWeekGrid, WeekdayColumn, CalendarColumns and SingleDay, each with its own literal (.20, 0.2 or .2). Keeping these in step by hand is fragile. I want one named value, ExcelUtils.WRAP_FUDGE_FACTOR, that every template reads. That means the constant has to exist on ExcelUtils. Its value is probably 0.2 if behaviour is meant to stay the same, and I still need to confirm that.

I am keeping the strict greater-than comparison and the surrounding clamping to maxRow untouched. Only the threshold source changes. Pulling the whole rounding into a helper would also work, but it would touch more code than this needs. A test should pin down the boundaries. With the threshold at 0.2, a ratio of exactly 2.2 should give 2 extra rows, because 2.2 minus 2 comes out as a double slightly above 0.2, 2.3 should give 2, and 3.33 should give 3.